Several places (the Android location activity, the facade demo activity, the driver tests and the SSI host) build a GNSS driver by reflecting into its constructor with hand-picked binding flags, and the flags already disagree between copies. Drivers should be created the way the SDK itself creates them, and the Android apps should share one way of connecting a sensor to the application context.

Today the activity's GPS setup calls Activator.CreateInstance on the driver type with public and non-public instance flags and an ApplicationLicense argument, casts the result to DriverBase, creates a sensor and connects it with ConnectionParameterAndroidServiceSettings carrying ApplicationContext. The demo activity repeats this for the MockDriver, the SsiHost does it again, and the test helper passes only non-public flags. Any change in how the SDK constructs drivers would break each copy separately. I use DriverBase.Create(driverType, license) instead, which also lets me drop System.Reflection here, in the demo activity and in the driver tests.

In the activity I pull the create-and-connect steps into an internal static helper taking the driver type and a Context, returning the connected ISensor, so the demo activity can call it for the mock driver rather than copying it. It stays static because it needs no activity state, only the context passed in. The existing try/catch still logs failures with a "GPS: " prefix; because reflection no longer wraps constructor errors, the message is probably more useful now. A test should create the mock driver through the helper, connect it, and check that the positioning interface can be obtained.